The UI test helper that clicks a button in a modal dialog reports the dialog as closed as soon as it is hidden. The next test action can then arrive while ShowDialog is still unwinding and land in its message loop, which makes tests flaky. The helper should only return once the dialog has truly finished closing.

The helper waits for a visible form other than the main window, reads the text of its Label controls, and clicks the Button whose text matches through PerformClick. It then waits until `d.IsDisposed || !d.Visible`. The trouble is the `!d.Visible` half. A modal form becomes invisible before ShowDialog has actually returned. For a short time the modal message loop is still running, so the next action the test posts through Faire can be dispatched inside that dying loop and not in the main window's normal loop.

I want to wait on IsDisposed alone, read through Lire as before. I'm assuming these dialogs are disposed once ShowDialog returns, probably because callers wrap them in using. If some dialog is only hidden and kept for reuse, this wait will time out with "dialogue fermé", and that needs a look. I'll add a short comment on why hidden is not enough. A test should dismiss a dialog and then immediately perform another action on the main form, and check that the action takes effect there.